The AIVersion5 turn logic no longer matches the rest of the AI class, so it fails to build. It still uses an old header name for the per-turn script section, tie-breaks on a per-card `lastValue` field, ranks defenders with `getSoulTrigger`, and calls the base class's `GetValueFromCard` with value kinds that now belong to AIVersion5's own `CardValue` set. The goal is for the AI to build and play a full game: read the right script section each turn, score cards with its own value lookup, rank defenders by how worthwhile they are to reverse, and break ties randomly.

Right now the main decision code in AIVersion5 does four things that are out of step with the rest of the class. The script reader compares each parsed header against `FileSection.Normal`. Several orderings use `lastValue` on cards and zones as a final tie-break. Defender zones are ranked by `getSoulTrigger(d)`. Nearly every scoring call goes through `base.GetValueFromCard` with kinds such as `PlayOnFirstTurn`, `StagePriorityHand`, `LevelUpPriority`, `DeckSearchPriority`, `ComboPriority`, `AttackPriority` and `Stock`.

Those kinds, along with `CounterBlastPriority`, `Attacker`, `Level` and `HandNumber`, are now members of AIVersion5's private `CardValue` enum. The base implementation is probably typed against a different enum, so the `base.` calls either fail to compile or bypass the class's own lookup. I'll drop the `base.` qualifier so every call binds to AIVersion5's `GetValueFromCard`, matching the call that already has no qualifier in the hand-sorting line.

`lastValue` looks like a leftover that neither `DeckCard`, `CardZone` nor `DefendingCardZoneData` reliably provides. Other parts of the class already end their orderings with `UnityEngine.Random.value` (the level-selection code does this), so I'll use that same tie-break everywhere instead of adding a new field. LINQ's `OrderBy` computes each key once per element within a single sort, so a random key doesn't break the comparer. One thing to keep in mind: `onStageOptions` is a lazy `IOrderedEnumerable` that gets enumerated by `Count()` and then again by `First()`, so each enumeration reshuffles the ties. That is fine here, because only `First()` decides what is played.

For the script header, the section that is read on every turn other than the first is now named `MainPhase`. With the new name the existing condition does what it says. On a later turn, any header that isn't `MainPhase` goes into the skip branch. On the first turn every header goes in there, but the inner check keeps `GoingFirst` from being skipped. I still need to check that `FileSection` actually defines `MainPhase` and `GoingFirst`. The enum that lists `Normal`, `Fever`, `FillStage` and the new combo modes appears to be a separate strategy list, so it shouldn't be confused with the file sections.

For defenders, `getSoulTrigger` doesn't measure the right thing for choosing which zone to handle first. What matters is how valuable it is to reverse the character in that zone. `DefendingCardZoneData` now carries `level` alongside `power`, which is the information a reverse-priority score needs. I'll order by `GetZoneReversePriority(d)` descending, with a random tie-break. I still need to confirm that `GetZoneReversePriority` exists with a `DefendingCardZoneData` parameter, and that `level` gets filled in wherever these records are built. Otherwise the attack logic that compares `data.level + 1` will be reading zeros.

Beyond a clean build, tests should pin down a few behaviours. Header parsing should read only the `MainPhase` block on later turns and only the `GoingFirst` block on the first turn. The first-turn play should pick the hand character with the highest `PlayOnFirstTurn` value. The defender order should follow `GetZoneReversePriority`. After calling `UnityEngine.Random.InitState` with a fixed seed, tie-broken choices should repeat across runs, so failures can be reproduced.